When several threads share the SQL fill builder, and also the schema and table caches, the first lookups of a type can race. The shared dictionary can be corrupted, and one type can be built more than once, so threads end up holding different fill, table or schema objects for the same type. Each type should be built exactly once and every thread should get the same instance.

The indexer on the fill builder calls TryGetValue on mDicSqlFills. On a miss it calls CreateNewSqlFill(pTable) and stores the result under pTable.Type. None of this is synchronized. Two threads that miss at the same time both build a SqlFill for the same type, and the later write overwrites the earlier one. A plain Dictionary written from several threads can also end up in a corrupted state. The lookup and the build need one lock around both of them. Locking only the write would still let two threads both build. A concurrent dictionary's GetOrAdd could still run the factory twice, and defining a type twice is what I want to rule out. The lock does serialize builds for different types, but that only costs anything on first use. The Table and Schema caches follow the same check-then-add pattern on sCache, so they need the same treatment.

A test should start several long-running tasks behind a barrier so their first calls overlap. Each task asks for both a schema and a fill for types that no other test touches, and the test asserts that all tasks got back a single distinct instance of each.